The settings controls for "ShowNTFSDetails" and "NTFSThumbnailMode" still reach the licence check and the warning popup through old static members of the dialog service, which is being reworked. The view has to keep working: picking a licensed-only option without a suitable licence should still be refused, with the message shown to the user in an error dialog.

Right now, when the user changes either option, the handler calls DialogService.EnsureLicensed with the setting name and GlobalSettings.Instance.License. That call throws LicenseException for a licensed-only setting. The catch hands the exception to a helper that calls DialogService.ShowWarning(owner, message), but only when Application.Current.MainWindow is set and the combo box or toggle button is visible, so nothing pops up while the control is still being built. Elsewhere, callers now resolve IDialogService from the service provider, so the static licence check and ShowWarning on DialogService probably go away. The licence check moves to LicenseHelper.EnsureFeatureLicensed, and I still need to confirm that it throws the same LicenseException, or the catch blocks will miss it.

For the popup I use the static DialogService.ShowError(message, owner). Its arguments come in the opposite order to the old call, so I have to swap them. The visibility and main-window guards stay as they are. I should search for any other callers of EnsureLicensed or ShowWarning. A useful test would check that EnsureFeatureLicensed throws LicenseException for both setting keys when the licence does not cover them.